The button-click and slider/dropdown commands each take a "Component.Member" argument, and each splits and resolves it by its own copy of the same code. They behave the same today, but two copies can drift apart. A target that is not two dot-separated parts must still fall through as not handled. A missing component must still print one "no component … on …" line and stop there. I want that splitting and lookup written once, with both commands unchanged. A wrong command, path, method or argument should still print a single line, and the host should keep running.

Right now `Click` and `Set` both split `member` on '.', return false unless there are exactly two parts, and call `Find(g, cm[0])`. `Find` prints "no component X on Y" and returns null when no component of that type name is on the object, and then both callers return true. After that they use `cm[1]` as the method, field or property name, and `Click` also passes it to `Engine.Error`. The split, the length check and the lookup are the same code in both places, and any later command that addresses a component member would copy it a third time.

I'll move the split into `Find`. It will take the whole `member` string and hand back the member name through an out parameter. A null name means the string was not "Component.Member", and in that case `Find` returns null without printing. A non-null name with a null component means the lookup failed and the message has already been printed. That lets each caller write `if (c == null) return name != null;`, which keeps the old results: false for a malformed target, true once the missing-component message is out. I prefer this to a helper that returns both parts as an array, because that would leave the callers indexing `cm[1]` again. The rest of each command stays as it is. The error texts "no method " and "no member " still quote the full `member`, and `Engine.Error` gets the bare name.

There are edge cases to keep. Strings with more than one dot, or with no dot at all, still count as malformed because the check stays `Length == 2`. An empty part after the split passes that check, as it does today. What a false return leads to at the call site still needs a look, but it is probably the generic unknown-command reply. A test should run bad input through the main menu and check that each case yields exactly one output line: an unknown verb, a bad path, an unknown method on a real component, and a non-numeric frame count. It should also check that a valid click such as `LoadScene.privacy` still works afterwards.